The general-diagnosis calculation memo that the report is built from has three problems. The foundation column is written one higher than the stored grade, so foundation I reaches the report as the wrong grade. The 区分 column marks a wall as 補強 whenever its data class is Reinforce, even if it holds no reinforcement. The centre-of-rigidity table lists wall strength where it should list the stiffness that the centre of rigidity is actually computed from. Each of these gives the report wrong figures. The memo should carry the raw foundation grade, mark 補強 only where a wall actually holds reinforcement, and tabulate the stiffness used for eccentricity.

Today this memo writes the foundation value as `FoundationOf(wall) + 1` in the wall list, and as `r.Foundation + 1` in the per-area strength table. `WallRow.Foundation` is documented as 0–2. The report side parses this column back into a base spec, and it probably expects the same 0-based grade, so the +1 pushes every wall up one foundation grade. The other memo writers for the precise method and for tarekabe walls have the same +1 on foundation and opening foundation grades. They need the same correction, so that every memo agrees on one encoding. I drop the offset rather than subtracting on the reading side, because the stored value is already what the report wants.

The 区分 column is decided by `r.Wall.DataClass == DocumentData.DataClasses.Reinforce || HasReinforce(r.Wall)`. The data class only says the wall was entered during reinforcement design. A wall can be of that class and still carry nothing that makes it reinforcement. The precise memo already uses `HasReinforce(r.Wall)` alone. I make this memo match, so a wall reads 補強 only when it really holds reinforcement.

The centre-of-rigidity table writes `r.Q`, `r.Q * Position` and `r.Q * (Position - c)^2`, and its header says K[kN]. The eccentricity computation is moving to a dedicated stiffness value on `WallRow`, `K`. If the table keeps printing Q, its totals stop matching the centre the code reports. So I print `r.K` in every column and in the 合計 row, and I keep the header text as it is.

For general diagnosis, `K` is assigned the same value as `Q` when the row is built, so the numbers here probably do not change. The point is that the table and the computation read the same field. An alternative would be to keep using Q and treat strength as stiffness everywhere, but the precise path wants Sw×L as stiffness. One field, filled differently per method, keeps one eccentricity routine and one table shape.

Edge cases: only solid walls go into the eccentricity table. When the total stiffness is zero, the centre falls back to the centroid, and the sums in the table should then show zero rather than break. The `open == 0` branch is the only place where the foundation and 区分 columns appear in the area table.

A test should build a storey with a Reinforce-class wall next to reinforced walls. It should then check three things. First, every parsed non-open wall on foundation I reports base spec 0. Second, the parsed rows contain both reinforced and existing entries rather than all 補強. Third, on the precise side, the stiffness column equals Sw×L and sums to the storey stiffness used in the stiffness distribution.